Building the option chain grid no longer works: each strike's price is handed to the chain row as-is, but the row holds and exposes its strike as a decimal. The chain should build again, with every row showing the exact strike price.

When the chain is built, the loop picks the put or call id for each strike (putCall 1 means puts). It then constructs an OptionExpDateItem from the trader, the session settings, expDateSerieInfo, strike.StrikeVersion, strike.StrikePrice, putCall and that id. The row keeps its strike as a decimal and publishes it as the decimal StrikePrice the chain control reads. The strike object's StrikePrice is probably no longer decimal, likely a floating-point value, so it no longer fits the constructor's decimal parameter.

I could widen the OptionExpDateItem constructor to take the other type. But the row stores and exposes decimal, so I would only be pushing the conversion inside it. An explicit decimal cast at this call site keeps the row's type intact. Usual strikes survive the conversion without visible rounding, though a NaN or out-of-range value would throw, and that still needs a look. Other places that build rows from strike.StrikePrice probably need the same cast. A test should check that a strike such as 12.5 gives a row whose StrikePrice is exactly 12.5m and that the enabled flag still follows the put or call side.